The Students component's Add only returns a fresh GUID. It does not record the student or put anything on the school queue, so the backend never hears about new students. GetAll always returns an empty list, which makes updates and deletes impossible to verify. Add should queue an Add message the way Update and Delete already queue theirs. GetAll should return the students currently known: those added or updated and not since deleted.

Right now Add builds a GUID string and returns it. FirstName, LastName and PhoneNumber are thrown away, and a comment even says so. Update and Delete each build a message, GenerateUpdateMessage or GenerateDeleteMessage, and pass it to PlaceMessageOnQueue. GetAll returns a new empty ArrayList. To fix Add, I construct a Student from the new id and the arguments and build a message with GenerateAddMessage. That helper probably exists alongside the update and delete generators, but I still need to check it. Then I queue the message exactly as Update does, so an Add-labelled message carrying the student lands on the school queue before the id is returned.

GetAll needs somewhere to read students from. I'll keep a Hashtable keyed by ID. Add and Update store the Student under its ID, and Delete removes it. The table has to be static because COM+ may create a new Students object for each call, so per-instance state would vanish between calls. Access is guarded by a lock. GetAll returns a copy of the values, so callers can't mutate the shared table. Updating or deleting an unknown ID just upserts or no-ops.

The interface docs and the example program need updating. A test should check the whole flow: two adds with distinct ids, Add, Update, Add and Delete messages in that order, and GetAll listing only the updated student.